Selectable menu entries can show only a caption. Some menus, such as the planned per-image rating and flag choices, need a small picture beside the caption, drawn at a size the caller picks. Creating such an entry should be as easy as creating a plain one.

Right now SelectableMenuItem is built from item data, a name and a command. One overload also takes a preview command and stores it as MouseEnterCommand. No overload accepts a picture. The rating and flag actions that will work on a single image, whether or not it is selected, will probably want icons in their menus. So I want a constructor that takes a BitmapImage along with a width and a height. That needs the System.Windows.Media.Imaging import.

I could have callers set Image, ImageWidth and ImageHeight afterwards. But I still need to check whether those setters are reachable from outside, and following the existing overload pattern keeps setup in one place. The new constructor chains to the three-argument one, so the base setup stays shared, and it leaves MouseEnterCommand unset. I am not adding any guard for a null image or a zero size, so callers must supply sensible values, and the view template that renders Image needs a check. A test should confirm that the data, name and command come through unchanged, that the image and both dimensions are stored exactly as passed, and that no preview command is set.